On Mono, a mark typed into the marks box of the corrections form and submitted straight away, without tabbing out, is sometimes lost: the old value goes with the update instead. Submitting should send the mark the user actually typed, kept within the box's allowed range.

SubmitButton_Click in c_CorrectionsBaseForm reads MarksGiven.Value to send the update. On Mono the NumericUpDown probably does not commit the text in its edit box to Value until it loses focus or is validated, so a mark typed and then submitted with a click can leave Value stale. I want to take MarksGiven.Text at the very start of the handler. If Decimal.TryParse succeeds, I set Value to the parsed number clamped between Minimum and Maximum, since that is how the control itself would take it. Assigning an out-of-range number to Value would throw, which is why the clamp matters.

I could call ValidateChildren or force focus away, but how those behave on Mono is less clear. Reading the text directly is explicit and harmless on .NET, where Value already matches. If the text does not parse, for example when it is empty, Value stays as it is. Decimal.TryParse follows the current culture, which matches how the control formats its text. A test should type an unconfirmed mark, submit, and check that the sent value is that mark, including out-of-range entries being clamped.